The bank onboarding test signs in through AMA and sends the authorization, but it never checks that the customer identity from AMA actually reaches the account-opening process. The flow should be able to fetch that identity for the process, and the test should confirm the tax number and name match the signed-in user.

Right now the test posts the NIF and PIN to the AMA authorize endpoint and pulls the access token out of the Location fragment. It then sends ama_token and process_id to service/ama/authorization and goes straight on to branch, general terms and data protection. Nothing checks what the service stored, so a broken identity handoff would go unnoticed until much later, if it showed up at all. I want a GET on service/ama/customer/{processId} right after authorization, deserialized into GetCustomerDataAmaResult from the CMD results models, and then an assertion on Customers.TaxNumber and Customers.Name.

I compare both fields in a single tuple assertion so a failure prints the whole pair. The expected values are the NIF used to sign in, "245678903", and "Marta", which is probably the name the AMA stub returns for that NIF. I still need to check the stub to be sure. Other files have to change as well: the endpoint, its route and the result model's property names have to line up with what this test reads. The Call helper's return has to support ToObject, so it is probably a JToken. The test should pin down that the identity is available right after authorization and before any customer/open steps.